In this battle spawn test, the choice between the "BossPos" and "Pos" slot name prefix, based on `boss`, is written out inline twice. It also builds an extra `place` string in the second loop. This duplication makes the test harder to read and easy to let drift apart. The test should compute the prefix once and reuse it, with the same assertions as today.

Right now the test checks the spawned enemies in two loops. The first loop compares each `Child(...)` name against `kinds[party[i]] + "Enemy(Clone)"` and passes `(boss == 1 ? "BossPos" : "Pos") + (i + 1)` inline. After `SpawnButtonFunction()` is called, the second loop rebuilds the same expression into a local `place`. It uses `place` to check that the slot has exactly one child and to repeat the name check. The boss/normal ternary is therefore written out twice. If someone changes one copy and not the other, the two loops would silently check different slot rows.

I'll hoist the prefix into a single `row` string right after `kinds`, before either loop. Both loops then build `row + (i + 1)`. The per-iteration `place` local in the second loop goes away, because it only saved that concatenation. The assertions stay the same: the slot names, the childCount of 1, the clone names, and the field sprite checks with `i % 5 + 1`. Only this test changes. No new test is needed, because the existing assertions already pin down the behaviour for both boss and normal rows.